The old Torlafen prefix is being dropped from the shared libraries in favour of the Alfa naming: types like the icon selector, the icon type enum, and the core namespace now carry the new name. This designer file for the filter dialog in BellaTra still builds and declares its icon combo using the old names. It needs to follow the rename so the project compiles and stays consistent with the rest of the solution.

The generated designer code for this form creates cmbIcons as a TorlafenIconSelector, declares the field with that type, and sets its IconType to QuanoLix.TorlafenIconType.EmbeddedIcon. Since the library types are being renamed across the solution, the companion code-behind (FilterDefineDlg) already switches to AlfaDsFilter, AlfaIconType and AlfaGui. Once the old type names are gone, this designer file stops compiling. So I replace the three references: the constructor call, the IconType assignment, and the private field declaration. Everything else in InitializeComponent — the drop-down style, flat style, item height, location, name — keeps its values.

I edit the designer file directly rather than regenerating it in the designer, because the change is purely a type-name substitution and regenerating could reshuffle unrelated lines. I keep the fully qualified QuanoLix prefix on the enum, since that is how the designer wrote it. A comment in the code-behind still mentions TorlafenIconType, and one in ZalsaLio mentions TorlafenWizardDef; those are stale and probably worth a separate cleanup. The real check here is that the solution builds and the dialog opens in both the designer and at runtime, with the icon selector still defaulting to embedded icons.